The elevation commands sent to our grade and lighting devices cover the wrong set of implements: the tractor's receiver is treated as the first implement, so the third real implement never gets a command. The devices expect one command per implement, so they should get exactly the three real implements.

This method builds `correctedElevations` for a fixed set of implements, `allAddressableImplements`. The surrounding comment explains why the set is fixed: the devices must get commands for all three implements or for none, so a command meant for the fourth arrow is never taken as an invalid implement-index. The set currently holds `Implement0`, `Implement1` and `Implement2`. In the GPS enum, `Implement0` is just an alias for `Tractor`. So the tractor's elevation is being sent where an implement's belongs, and `Implement3` is left out.

The fix I want is the set `Implement1`, `Implement2` and `Implement3`. It keeps three entries, so the all-or-nothing rule stays intact. Translating each index minus one inside the loop would also work, but it hides the mistake instead of fixing the list. I am also dropping the misleading `Implement0 = Tractor` alias from the enum. That means every other use of `Implement0` still needs a look, and each one has to become `Tractor` or a real implement.

A test should check that the keys of `correctedElevations` are exactly `Implement1` through `Implement3` and never `Tractor`. It should also check that a missing implement still suppresses the whole submission.